The data-field dropdown editor in DataReports carries odd suffixes on nearly every name. The class is UITypeEditorDataField_zm, and its fields, locals, parameters and helper methods end in _pm. This makes the designer plumbing hard to read and search. It also gives the public editor type an awkward name that anyone wiring it onto a property has to type. The same cleanup is under way across the project's editors. I want this file to use plain, conventional names, with the dropdown working exactly as it does now: same columns listed, same behaviour on pick or cancel.

The editor currently handles property editing by reading the IWindowsFormsEditorService from the provider and getting the IDesignerHost from the control's site. It casts the host's RootComponent to obtaDexReport and builds a string array of column names, then fills a borderless ListBox and drops it down. A MouseDown on the list closes the dropdown. The chosen item is returned, or the original value if nothing is selected. The column names come from whichever source the report has. That is a DataSet (first table), DataTable, DataView, IDataReader, IListDataSource, XmlDataSource or ExternalDataSource through DataSource, or otherwise a schema filled from DataAdapter. Nothing about that logic is wrong. The problem is only the naming: the _pm and _zm suffixes are unclear in meaning and add noise to every line.

I plan a straight rename and nothing else. The class drops _zm. The service field becomes _wfes. The locals become designerHost, report and columns. The helpers become listBox_MouseDown, FillListBox, UpdateDataColumnName and UpdateDataField, and their parameters lose the suffix. I could take this chance to tidy other things, such as the null handling or the empty else branch in UpdateDataColumnName. I'm deliberately not doing that. A pure rename is easy to review because every line should mean exactly what it meant before. Mixing in behaviour changes would hide them.

There are a few edge cases to check. The three UpdateDataField overloads take DataColumnCollection, DataFieldSchemaList and IDataReader. Those types are distinct, so overload resolution stays the same as it was when they were all named UpdateDataField_pm. The new local names report and columns must not collide with members of the class. The helpers already use a local called Columns with a capital C, but that lives in separate methods, so there's no clash. The renamed handler parameters sender and e are ordinary and shadow nothing. The listBox local already had that name and stays as is.

The real risk is the class rename, because the type is public. Every place that names UITypeEditorDataField_zm must change with it. That probably includes Editor attributes on obtaDexControl properties, or anywhere else the type is referenced. If any reference is a string type name rather than typeof, the compiler won't catch it. The designer would then quietly fall back to a plain text box, so I need to search for the old name as text, not just build. Any external consumer compiled against the old name would also break. That seems acceptable for this cleanup, but it's worth keeping in mind.

The same suffix removal is happening in the list editor form, ScriptEditor and ScriptEngine. Not every suffix goes there yet: refAssemblies_pm, refNamespaces_pm and OK_zm remain. So I shouldn't assume callers elsewhere have been updated to match this file. Each cross-file reference needs a look.

For verification, the project must compile cleanly with no remaining references to the old names. A designer-level check should then pin down the behaviour. Put a report with a DataTable or DataSet as its DataSource on a design surface, open the data-field property dropdown, and confirm it lists that table's columns. Clicking an entry should close the list and set the value. Dismissing without a selection should keep the old value. Repeating this with a DataAdapter and no DataSource should list the schema's columns, which confirms that path still resolves.